After the background benchmark task finishes, its summary text (the multi-core loading time, analyzing time and result) only goes into the task info log. The task's own data field stays empty or stale, so anything that reads the task's result does not see the benchmark report. The summary should be available there too.

The method builds a StringBuilder SB with the timing lines for the multi-core run: loading data in RAM from MS[2], analyzing from MS[3], and the result computed as iRecords minus their sum. It then passes SB.ToString() into a new entry in SListTaskInfo. It never assigns TaskData. So the report exists only as a log entry, and consumers of TaskData probably see nothing useful for this task.

The smallest fix is to set TaskData = SB.ToString() right after the last AppendLine and before the log entry is added, so both hold the same text. I could reuse one string for both, but that changes little. Because the assignment sits inside the try, a cancellation (the OperationCanceledException handler) or any earlier failure leaves TaskData untouched. That seems acceptable, though what TaskData should hold on cancel may still need a look. A test should check that after a normal run TaskData equals the logged message and contains the "-> Multi-Core Result" line.